The hero's knockout stat is stored and shown under a "round"/"turns" name, but it actually holds the number of battles fought when the hero went down. The graveyard already labels it "killed in battle". Rename it to match, so it stops misleading anyone reading or extending the end-of-year and graveyard statistics.

Hero keeps `_knockoutRound`, which the campaign save code fills with `BattleTurns.Count` when a hit kills the hero or the hero is already at zero health. It also sets the value to 0 when a hero is found dead after a room. A nearby comment says this is the number of battles at that moment. It is not a round number. The dead-hero record copies it into `Turns`, and the graveyard display prints `Turns` after the "killed in battle" text when it is greater than zero. So the name is wrong at every layer, and I want to rename it to `_knockoutBattle` on Hero and to `KnockoutBattle` on DeadHeroData. I am keeping the meaning and not changing what gets counted, because the display text already expects a battle count.

The rename only touches names. The write and read order in Hero's end-of-year data stays as it is, and so does the write and read order in GameState's dead-hero serialization. That keeps existing saves readable. The comments that say "round" should also say "battle". The zero value still has to fall through to the else branch in the display. A test should round-trip a hero and a dead-hero record with this value and check that it survives.